The sound-flag checks in BowSoundok's Update compare each bool to a throwaway local `true` before playing a clip. The same pattern shows up in the menu and clear-screen scripts. It is noise that slows reading. The flags should be tested directly, and behavior should stay exactly the same.

Update declares a local bool Truecheck set to true and then tests hitme.BowSound, Failed.FailedSound and Clear.ClearSound with == Truecheck. For a bool, comparing to true is the same as reading the value, so the local adds nothing. I'll test each flag directly and drop the local. The order of the checks stays the same, and so does the play-then-clear sequence. Each raised flag still plays its clip once through PlayOneShot and is then reset to false. More than one flag can still fire in the same frame.

The same idiom is spread across other scripts. ClearMenu uses a Truecheck local. Menu, Menu2 and Menu3 use `var a=true` compared against test. I'm simplifying those the same way so the codebase reads consistently. Some other scripts may carry it as well and still need a look. There is no logic change to cover with a test. A quick check that each sound still plays once per raise is enough.